When a saved trace setting is loaded, the sampling combo box is selected by matching the sampling time, so the box often shows the wrong entry. It should show the stored sampling count, so the screen matches what was saved.

Right now the combo selection looks in SamplingComboInfo for the entry whose Cycle equals setData.SamplingCycle times setData.SettingCycle cast to int. That is a sampling time. The combo is meant to offer sample counts, so matching on a time is the wrong key. It probably misses, or lands on another entry, whenever the cycle settings differ from the time the list was built for. When nothing matches, the code falls back to the first entry, and the loaded data size is quietly shown wrong. I'll match each item's Val against setData.DataSize instead. The comment changes from sampling time to sampling count, and the fallback note now speaks of an unmatched count.

I keep the first-entry fallback and its null check. A stored size that the list does not offer still lands on entry one, so the list must not be empty. I should check that DataSize uses the same units as Val. A test should load a setting whose DataSize is in the list and assert the matching combo item is chosen. A second test should use a size not in the list and assert the first entry is chosen.